The hourly run is meant to raise a maintenance inspection for any asset whose recorded usage has gone past its usage maintenance limit, and to record that an alert was sent. No test covers this behaviour, so it could break without anyone noticing. I want a test showing that once an asset's usage exceeds its limit, an hourly execution creates the inspection the limit names, at the asset's site and for its organisation, and stores the usage value that triggered the alert.

The test class already drives the scheduled entry points through Run with names such as HOURLY_EXECUTE, and it seeds data with raw SQL through Scalar on TestEnv.OpenDb. The new case follows that pattern. OrgSetupSession.Create gives me an organisation and sites. I insert an active asset and an asset_locations row that ties it to SiteA. I add a usage_maintenance row with usage_limit 100, last_serviced_at 0, is_reminder_alert_sent 0, and the module and category ids it names (29 and 5). Then I add one asset_usage reading of 150 recorded now. That sits above the limit, so the hourly job should fire.

For the assertions, the site matters more than a plain existence check. The inspection has to land at the asset's own site, so I read site_id from inspections, filtered by asset_id and organisation_id, and compare it to SiteA. I also read usage_value from usage_maintenance_alerts to confirm the alert was logged with 150. That shows the job used the actual reading and did not just mark the limit as hit.

There are things I am assuming and still need to check against the hourly code. I am assuming it sums or reads asset_usage from after last_serviced_at, and that unit_id has to match between the limit and the usage row, which is why both use 1. I am also assuming it skips rows where the reminder flag is already set. I am not testing the case where usage stays under the limit here. This change is only the test, and no production code needs to change.